The fuel price query that should filter by date ignores the date it receives. It returns every sale price for fuels stored in tanks, not only those in effect from the given date. Callers expecting date-filtered fuel prices get the full history, which can show wrong or stale prices.

In prix_carbuTableAdapter, FillBy_date passes "@p1" and its value to Remplir. Its SQL string, though, is the same one the constructor uses. It joins prix_vente to article and keeps articles found in cuve's cuv_carburant, but nowhere refers to @p1. So the parameter is bound and then has no effect, and every row comes back. The same pattern shows up in other adapters (FillByTypeArt, FillBy_commande, the fiche_sav ones). There a parameter is passed but never appears in the query text, so those need the matching filter as well.

The fix is to put the missing predicate into the query text: pv_date_application >= @p1, appended to the existing where clause with "and". I am not changing the Remplir call or the parameter name. The direction of the comparison is an inference from the method's name. It is worth checking against how the callers use the result. A test should load prices with application dates on both sides of p1 and check that only those on or after p1 come back, including one dated exactly at p1.